Two helpers in the DTM method library still behave like placeholders. FormatInfo ignores the unit and simply hands back the standard decimal count, so every unit ends up with the same number of decimal places. It should give each unit its proper count instead, so values like energy, volume or flow show sensible precision, and that count must never come out negative. Separately, the firmware version text should follow the platform's format: on the P3 platform the firmware version has four parts, and the text helper currently formats it the same way everywhere.

Right now FormatInfo(arg, mehX, dzpStandard) returns dzpStandard and never looks at mehX. Its summary says this is a fallback for a family that has no count per unit. Any caller asking how many decimals to show for a unit therefore gets one number no matter what the unit is. The firmware text helper builds a DeviceVersionInfo from FirmwareVersion.ValueStr and calls ToString, again without any platform distinction. On P3 the version is written with four parts, so the helper has to tell DeviceVersionInfo which platform it is on.

For FormatInfo I want a per-unit table keyed by the unit code mehX. There are two bases. One is a fixed base of 4. The other is a "standard" base that starts at 4 but is replaced by dzpStandard when that value is non-zero. Most unit codes are offsets from the fixed base: 8 gives base minus 2, 11 gives base minus 4, and 1, 3, 5 and 12 give base minus 1. The "Std" unit codes 44, 45, 47, 48, 49 and 242 use the standard base with their own offsets. Unit 153 uses a separate base of 2, which dzpStandard also overrides. A few codes get fixed values: 57 and 106 get 2, 39 gets 3. Everything else defaults to 4.

I considered applying dzpStandard to every unit. That would throw away the reason the table exists, which is that ordinary units have a precision of their own. I also considered keeping dzpStandard as the answer for unknown units. I dropped that because the default case should be the base of 4, and the standard value only matters for the Std units and 153. I'm also tagging FormatInfo with DtmFunction and an empty UsedVariables, since it reads no device variable. The doc text is German, to match the neighbouring attributes.

Edge cases: a small non-zero dzpStandard can push a subtraction below zero. For example, a base of 2 with unit 49 gives -1, so I clamp the result to 0. A dzpStandard of 0 is treated as "not set", so the Std units fall back to the base of 4. That means nobody can ask for zero decimals this way, but it is consistent with how the method is called. For the firmware text, arg.Context.Plattform is compared exactly to "P3", and a missing FirmwareVersion still returns "".

DeviceVersionInfo needs a constructor that takes a boolean for four-part formatting. That lives elsewhere and needs to exist before this compiles. I should also check that no subclass overrides FormatInfo and relies on the old pass-through. Tests should cover: every listed unit code with dzpStandard set to 0; a non-zero standard affecting only the Std units and 153; the clamp to 0 for unit 49 with a standard of 2; an unknown code returning 4; and the firmware text on P3 compared with another platform.